The scaled decimal fields in the trade contract serializers (BaseRate, Rate, the buy and sell limits, UpperLimit, LowerLimit, BookLimit, BookAmount, the percent fields, ExecutedPrice, MarketVWAP and MarketVWAPBounded) do not treat their precision the same way everywhere. Some serializers already scale by the precision as an integer. Others use the raw precision value both to decide whether to scale and to multiply. The precision should act as an integer scale factor in every serializer, in both the check and the multiplication. Then all contract classes encode a scaled field the same way, and the code no longer depends on the precision type being usable directly as a number.

Today each dirty scaled field gets its tag, (field id << 5) | type code, such as 96 for Rate or 448 for BuyLimit1. After the tag, the writer checks `X_precision >= 1`. If that holds, it writes `(Int64)(X * X_precision ± 0.5)`, which rounds half away from zero. Otherwise it writes the raw double. Here both the comparison and the multiplication use the precision field exactly as declared. In a sibling serializer the multiplication already casts the precision to `int`, but the comparison does not. So within one family of generated contracts there are two variations of the same expression.

The cause is probably the precision field's declared type. If it is an enum, or any type that does not take part in arithmetic with an int literal or a double, then the bare comparison and the bare multiplication only work by accident, or not at all. Even when they do compile, it is hard to tell whether the scale is the integer value the reader expects. Treating the precision as an integer on both sides states the intent: the precision is a power-of-ten-style integer multiplier, and values below 1 mean "send raw".

I am casting to `int` at both uses instead of changing the precision's type. Other code probably reads the precision through its current type, and changing the declaration would spread much further. The cast keeps the declaration as it is and makes every serializer use the identical expression. I keep the cast on the comparison as well as on the multiplication. Otherwise the guard and the scale could disagree, for example a guard that passes on 1.5 while the multiplier truncates it to 1.

For integral precisions the bytes do not change: 1.23456 with precision 10000 still becomes 12345.6 + 0.5 and truncates to 12346, and -1.5 with precision 1 still becomes -2. A precision of 0 or below still writes the raw double, because the cast leaves those values below 1. The case that differs is a precision that is not a whole number, if the type allows one. The cast truncates it, so something like 1.5 now scales by 1 instead of 1.5. The tags, the dirty-bit tests and the raw branch stay as they are.

The same expression has to change in every contract serializer that writes scaled fields, not just this one. Each must use the integer precision in both places. The readers also need a look. Whatever divides the stored Int64 back into a double should probably use the same integer value, or a round trip will drift. The comments about rounding half away from zero still describe the behaviour and can stay.

A test should pin down the byte output for a few fixed cases: 1.23456 at precision 10000 gives 12346, -1.23456 gives -12346, -1.5 at precision 1 gives -2, and precision 0 writes the raw eight-byte double after the tag. It should also serialize the same values through each affected contract class and assert that the scaled payloads are identical. Finally, a serialize-then-deserialize round trip should return the value to within one unit of the precision.